The statement list logic still refers to the old enum members for "no particular sorting" and "no status", but those enums are being reworked in shared code. Sorting now has a single "don't care" member instead of separate NotSorted and AsIs values, and the status enums gain an explicit "unknown" member. The statement controller needs to follow these definitions. It must still reject a request with no real status, and it must read and write its page and hash caches under one consistent key, so cached statement pages keep giving correct results and page counts.

The statements controller first clears the items and the DataChanged flag. It then rejects a model whose StatementListStatus equals StatementListStatus.None by throwing ArgumentException, because the status is part of every cache and hash key. After that it works with the page cache and the hashes cache. It reads a page with GenericCache.GetPage, reads the stored HashInfo to fill TotalPages, checks hc.Get and hc.IsUpToDate before calling the server, and after a response it writes pages with PageCache.AddPage and the hash with hc.Add. Every one of those calls builds its key from ConversionHelper.ToInt(UnsortedSortingType.NotSorted), the converted status, and the contractor id with 0 standing for no contractor.

The shared enums are changing. UnsortedSortingType no longer keeps NotSorted and AsIs as separate names. The waybill controller used AsIs and this one used NotSorted, both meaning "unsorted", and they become a single DontCare member. A real sorting such as CreationDate sits alongside it, which the new bills controller uses. The list status enums get an explicit unknown member, so here the sentinel becomes StatementListStatus.UnknownStatementListStatus. Once those definitions land, this file stops compiling until it uses the new names.

The fix is to swap the names, not to change the logic. The guard compares against UnknownStatementListStatus, so an unset status is still refused. Every key that used NotSorted switches to DontCare: the GetPage call, both hash Get calls, IsUpToDate, AddPage and hc.Add. I could keep a local constant or cast a raw integer to preserve the old key value. That would hide what the key means and drift away from the other controllers, which are all moving to DontCare in the same way. Using the enum member everywhere keeps reads and writes matched by construction.

The main edge case is the integer value. If DontCare converts to a different number than NotSorted did, entries already stored on a device under the old key will simply not be found. That means a cache miss and a fresh server request, not wrong data, and the stale rows probably just sit unused. I also need to confirm that UnknownStatementListStatus is the value a freshly built model carries. If it is not, the guard would let an unset status through where None used to catch it.

Other code has to agree on the key too. Anything that resets or invalidates the statements cache, such as save or delete paths, probably builds the same sorting, status and contractor key. Those places still need a look so they also use DontCare; otherwise an invalidation would miss the entries written here. The settlement account operations and waybill controllers are being moved the same way, including ItemStatusNone.DontCare. The waybill file also drops an unused EventManager import. Further call sites of the removed enum members elsewhere will have to be found through the build.

A test should check three things. The controller throws ArgumentException when StatementListStatus is UnknownStatementListStatus. A page stored after a server response is returned by a following cached request for the same status and contractor. TotalPages is filled from the stored hash under that same key. One test case should use a null ContractorId, which is mapped to 0, and another a real contractor id, to make sure those two keys stay separate.